When `CheckinFeature` fails, the caller never learns why: the error message it is meant to hand back always comes back unchanged. Callers need that message to report check-in failures. Separately, the client-info XML template should be readable from elsewhere in the project so tests can check it.

`CheckinFeature` declares `errmsg` without a modifier, which in VB means `ByVal`. Anything the body writes into `errmsg` stays local, so the caller's string is never updated. That defeats the documented `errmsg` parameter. The smallest fix is to make it `ByRef`. Returning a tuple or changing the return type would force every call site to change. With `ByRef`, callers that pass a variable get the message, and callers that pass a literal or expression still compile, because VB copies the value into a temporary. I still need to check the call sites for any that reuse the same variable afterwards and might be surprised that it now changes.

The `sXml` template is `Private`. Its comment says each of the three five-letter placeholders must appear only once, because `elLoadRegistrationInfo` replaces them. That rule is worth pinning with a test, so I make the field `Friend`. This keeps it inside the assembly and off the public surface. Tests should check two things: a failed check-in returns a non-empty `errmsg` to the caller, and `sXml` contains each placeholder exactly once.